The AVI splitter hands each output pin more than the chunk's payload. Every sample starts with the chunk's 4-byte size field, and odd-sized chunks also carry their pad byte. Downstream filters should get exactly the payload bytes, so that audio and video data are not corrupted.

Today the delivery loop calls ProcessStream on the pin with packet.StartOffset and a length of EndOffset minus StartOffset. The existing comment says StartOffset points at the chunk's size field, so the range covers the size field, the data and any pad byte. The size field is four stray bytes at the front of each sample. For an odd-length chunk, the trailing zero pad is included as well. A renderer such as a file writer then stores garbage mixed in with PCM or RGB data.

I could keep the EndOffset arithmetic and subtract 4 plus a parity guess. It is simpler and more exact to trust the chunk itself. I seek the stream to StartOffset and read the Int32 size with a BinaryReader. I then pass StartOffset + 4 as the start and that size as the length. That drops the pad byte without any special case. The seek moves the shared stream's position, so I should check that ProcessStream positions the stream from the offset it is given. A test should run the graph into a FileWriter and check that the output equals exactly the audio bytes.